The JUNCTION module carries a second junction-type enumeration that repeats the numeric type codes already defined elsewhere in the module, and gives some codes two names. The duplication makes junction-type checks inconsistent and confusing. The module should keep one authoritative set of type codes.

Right now JunctionEnum gives names to codes 1, 2, 3, 4, 8, 9, 10, 16, 17, 18 and 21. Several of them have two aliases: 9 is both JCONTROLVALVE and jctTypeControlValve, 10 is JCHECKVALVE and jctTypeCheckValve, 17 is Pump and jctTypePump, and 21 is JRELIEFVALVE and JctTypeReliefValve. The module already has the large enumeration that ends with NATURAL_GAS_TABLE_JCT_TYPE = 77, and enumJunctionType right after it also covers 9 and 17. So the same junction type can be tested in three spellings. I would rather delete JunctionEnum than mark it obsolete or alias it, because keeping it keeps the ambiguity.

Removing the enum breaks every reference to it. Each one needs a look, and probably needs to point at the existing enumeration under the same numeric value. The main risk is mapping a code to the wrong member, for example the check valve at 10 or the relief valve at 21. That is also the place where a Select Case with duplicated aliases could hide an unreachable branch. A test should confirm the project compiles and that each of those eleven codes still classifies to the same junction type as before.